The report-settings page's preview of what the automatic HTML report would write only updates when a profiling source becomes available or settings change. When new profiling results arrive, the preview stays stale. It should refresh on new results so users see what the automatic report would actually contain.

Right now the page subscribes only to ViewServer.ProfilingSourceAvailableEvent, and that handler calls RefreshPage. There is also a Settings_Changed handler. Nothing reacts to new profiling results arriving, so _PreviewList keeps showing what the report would have contained before the latest data. The view server already raises ProfilingEvent carrying ProfilingStateEventsArgs. The fix is to subscribe to it in _NewViewServerAvailable and unsubscribe in _RemoveViewServer, mirroring the existing pattern. Unsubscribing with a fresh delegate works here because C# delegate removal compares target and method.

In the handler I only regenerate the preview through ViewServer.HTMLReport.GenerateHTMLReportsPreview(_PreviewList). I don't call RefreshPage, since a full page refresh on every profiling event would be heavier than needed. I still need to check whether GenerateHTMLReportsPreview exists on the HTML report object or has to be added, and whether ProfilingEvent can fire off the UI thread. If it can, touching _PreviewList needs marshalling. A test should confirm that firing a profiling event updates the preview list, and that nothing updates it after the view server is removed.